The PAR00300 service class does not line up with IPAR00300Service. Its delete, get-record and save methods declare that they implement interface members under names the interface probably no longer uses, so the project fails to build. The class should implement the interface as it stands, so the service compiles and the three CRUD calls reach these methods.

PAR00300Service defines Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save, but their Implements clauses name IPAR00300Service.R_Delete, R_GetRecord and R_Save. The interface members are probably named Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save, so VB can't bind these methods and the class fails to compile. I still need to confirm those names in the interface. The PAR00100, PAR00200 and PAT00100 services have the same mismatch, and the same fix applies there, though PAT00100Service is also declared as a non-partial class in two files that both define these three CRUD methods.

I could rename the interface members back to the R_ names. But the interface is shared with whatever calls the service, and the method names in the class already use the Svc_ prefix. Retargeting only the three Implements clauses is the smallest change and matches the other modules. The signatures stay the same, and the parameter and return types must match the interface exactly. The method bodies are empty and the functions return Nothing, which I'm leaving alone. For testing, the project must build, and a reflection check through GetInterfaceMap should map each IPAR00300Service member to the matching Svc_ method.